The HUD tests check that the hate meter prepares combat events, but they then start and end those events by calling the event system directly. That only shows the event system works when driven by hand. It does not show that a real run starts a prepared event when the next stage begins, shows it to the player, and ends it after its one stage. I want a test that follows the actual gameplay path: a real enemy hit overflows the meter, the next stage runs and displays the event, and travelling on to the following node ends it.

The current test fills the meter until it prepares three distinct events. It then calls `events.RunEvents()` and checks `IsExist(id)` and that three `RlEventCombatEvent` objects exist. After that it calls `events.EndEvents()` and checks that everything is empty. None of this touches the stage transitions that should do the same work in a real run. So if the map or stage flow stopped calling the event system, this test would still pass. I will cut the existing test back to preparing the events plus the no-errors check, and put the run-through into a new test.

For the new test I want the meter to overflow from a genuine hurt, not from `ChangeJiongManually` alone. I set the meter to 98, place the hero at -4, and put a bandit at -10 using `EnemyBrainTests.PutBandit`. Then I wait in single steps, for at most 600 iterations, until the hero's HP is no longer 1000. The bandit's hit is 500, and the meter moves by damage × 0.005, which is 2.5. That takes it over 100, so it should reset to 0.5 with one hate point and exactly one prepared event. I destroy the bandit right away so a second hit cannot skew those numbers. Before going anywhere, `IsExist(id)` must be false, because preparing an event should not run it.

Next the hero walks right, opens the directory node, and clicks a map node. After that, combat must be fighting, the event must exist, there must be exactly one `RlEventCombatEvent`, and the log must contain a screen text beginning with "event_", which proves it was shown. To end the stage I stomp each enemy by placing the hero above it. Then I walk back toward x = 0 at roughly 12 frames per unit and click the next map node. At that point `CurrentEvents` must be empty.

The weak spots are the timing and movement figures: the 600-step cap, the hold durations, and the number of frames per unit walked. If the bandit never lands a hit, the loop just runs out and the tuple assertion fails with a clear message, which is acceptable. I keep the final check on run errors.